Two problems on the main form. Switching a window from one DP input to another DP input is refused with the "normal vs DP" warning, although only switches between a normal input and a DP input should be blocked. The output-remapping step also sends wrong channel bytes whenever a value is not a multiple of four.

The switch guard is written as a type-mismatch test AndAlso "old is DP" Or "new is DP". In VB, AndAlso binds tighter than Or, so it reads as (mismatch AndAlso old is DP) Or new is DP. That means any switch to a DP source is refused, including DP to DP, and the existing comment even says so. The intended rule is mismatch AndAlso (either side is DP). Parenthesising the Or part gives exactly that. A normal-to-normal switch still passes, and DP to DP now passes too. I'm keeping Or rather than OrElse because both sides are plain comparisons.

In the send loop, each byte is replaced by (ExternalOut(byte / 4).realindex - 1) * 4. The / is floating-point division. Using the result as an index rounds it rather than truncating, so byte 3 can land on the next group. The result is also always a multiple of four, so the position within the group is lost. I'll use integer division \ for the group lookup and add back byte Mod 4. A test should check that bytes 0 to 3 map into realindex group 1 and keep their offsets.